On Mono, a combo-box column in the database grid that is bound to a list, such as a product's IdProductType picked from ProductTypes, does not work properly. The cell shows the raw stored value instead of the entry's name. When a name is chosen in the editor, the cell keeps that name rather than the entry's value. The reset button also leaves the combo on its first entry instead of empty. Bound reference cells should show names, store values and clear fully on reset, so references can be chosen by name and reset reliably on Mono.

Right now this cell overrides ParseFormattedValue but not GetFormattedValue. When the reset button is enabled and the formatted value is an empty string, it returns -1. Anything else goes to the base implementation. Formatting is left entirely to the base cell. The reset click sets the editing control's SelectedIndex to -1 once and then invalidates it. On Mono the base combo cell apparently neither maps the value to DisplayMember nor maps a displayed name back to ValueMember. So a bound cell displays the number and stores the name. That is the root of the problem.

My fix is to do the mapping myself, but only when a DataSource is set, so unbound cells keep the base behaviour. GetFormattedValue looks up the entry whose ValueMember equals the value and returns its DisplayMember as a string. If no entry matches, it returns an empty string. That empty string matters, because a reset's -1 then shows as blank rather than "-1". ParseFormattedValue keeps the empty-string-to-minus-one rule first, then tries the reverse lookup from DisplayMember to ValueMember, and falls back to the base only when that gives null. One private Lookup helper handles both directions. It gets the list through ListBindingHelper.GetList, reads properties with TypeDescriptor so DataRowView items work, and compares with object.Equals.

That comparison means the value's type has to match the column's type exactly. A boxed int will not equal a long, so I should check the type the stored IdProductType value has at that point. Duplicate display names resolve to the first entry. A missing member name yields null through the null-conditional, which means an empty display on formatting and the base fallback on parsing.

For the reset itself, a list-bound ComboBox appears to jump back to its first item on the first SelectedIndex = -1. Setting it a second time actually clears it, so I set it twice and leave a comment explaining why. The products test in the designer tests should add a second ProductTypes row, pick index 1 in the editor, end the edit, and assert that IdProductType in the table is 2 rather than the name. The existing reset-by-X and undo steps should then keep passing.